Every scene test class in the test project carries its own copy of the same scaffolding. Each one opens the scene in its constructor and closes it in Dispose, hooks the Unity log to collect messages and exceptions, sets the zh-CN culture where needed, and repeats small helpers for running host commands, reading text and finding input files. The copies have already started to differ, for example one class collects only exceptions. I want that shared setup and teardown to live in one place so that each test class holds only what is specific to its page.

Right now EditTests implements IDisposable directly. Its constructor sets CultureInfo to zh-CN, subscribes Log to Application.logMessageReceived, calls Host.Open("menu") and then runs Host.Frames(2). Dispose unhooks the log and calls Host.Close, and a private static Run asserts that a host command prints nothing. StatsTests, MenuTests, DrillTimerTests and BowlingTests repeat nearly the same code. I am pulling it into an abstract SceneTest that takes the scene name and an optional "before" action. The culture has to be set before Host.Open, because Open already runs the first frame, so the action runs first, then the log is hooked, then the scene opens. EditTests becomes `base("menu", ChineseCulture)` and keeps only its own Host.Frames(2).

I could have set the culture in each constructor body after base(), but by then the scene has already started under the wrong culture. That is why it is a callback and not a virtual method or a later statement. The base Dispose is virtual so that a subclass can add its own cleanup. Passing a null scene lets a test open the scene itself.

One catch is that the base class gains a protected static Input (a file path lookup in example/input) and Text. EditTests already has its own static Input(name) that reads an InputField, so it has to be marked `new` to hide the inherited one on purpose. StatsTests' Text needs the same treatment. The existing tests should pass unchanged. In particular, the edit page's date and number text must still match the zh-CN format, which shows the culture is set before the scene starts.